When a file matches more than one of the scanner's file masks, the folder scan lists it once per matching mask. This inflates the file count that AddDirectory relies on. Each file should appear once, so the per-folder count is exact and whole-folder decisions are not made from wrong numbers.

Right now the per-folder scan loops over FileMasks and calls DirectoryWrapper.GetFiles for each mask. Every match that passes the exclusion check is appended to fileList. Nothing stops the same path from coming back under a second mask. With masks like "*.tmp" and "a.*", a file a.tmp gets two CtuCleanupFileItem entries. The existing comment already admits that this inflates the count used by AddDirectory. An inflated count could probably make a folder look fully matched when it isn't, so it gets taken whole.

I'll keep a HashSet of paths alongside fileList and only create and add an item when the path is new. This keeps mask order and the first-seen order of files. Deduplicating fileList afterwards would also work, but it would create throwaway items. It's also clumsier than checking the path set inside the existing loop. The set uses default string comparison, so paths that differ only in case would still count as distinct. Since both masks query the same folder, the same spelling probably comes back, but that's worth a look. The stale comment needs rewriting. A test should give one file that matches two masks plus a sibling subfolder holding a non-matching file. It should then assert the file is returned once and that no directory is recorded in Directories.